When a saved credit refund is opened, the refund type and bill type lists can end up with a second "Credit" entry, or with no Credit entry selected. Each list should show exactly one Credit option, and it should be selected. This matters because a duplicate or unselected entry misleads users reviewing the refund.

When RFC_CACR is "R", the code looks for the credit item with ddlrefundtype.Items.FindByValue("Credit"). If nothing comes back, it adds New ListItem("Credit", "R"). Credit items carry the value R, so a lookup for the value "Credit" never finds an existing one. Every load then adds another "Credit" instead of selecting the one already there. The same thing happens for BMC_CACR on ddlbilltype. The existing comment already notes this mismatch.

I could change the lookup to FindByValue("R"). But the value the markup gives the credit item probably needs a look, so I am matching on the text "Credit" with FindByText. That mirrors what the add branch creates. The fallback Add stays for lists that truly lack the item. I also drop the stale comment. A test should open a saved credit refund and check that each list has exactly one ">Credit<" option, selected with value R.